The external-tool helpers in psacommon only work on Windows. They always start the tool through cmd.exe, so under Mono on Linux nothing runs, which blocks running the tools and their tests there. We want execExtUtil and execUtil to behave the same on Unix. The command line should pass through intact, quotes and apostrophes included. A .NET tool should start under mono. UTF-8 input should reach the tool. The exit code and the combined stdout/stderr should come back as they do on Windows. Separately, the five-argument execExtUtil overload ignores the utf8Utility flag it is given.

Today execExtUtil builds a cmd.exe command line: "/c" followed by the quoted utilName and the arguments run through escapeCmdLine. On Unix there is no cmd.exe, so starting the process fails. I want to keep that Windows path as it is. When Path.DirectorySeparatorChar is '/', I replace the program and its command line: cmdPath becomes /bin/sh, and the whole command goes as one single-quoted -c argument, with any embedded ' written as '\''. Arguments go in unchanged there, since escapeCmdArgument already quotes them in a way sh accepts. Backslashes in the tool path become slashes. A path ending in .exe is run under mono only if it really is a managed assembly, and I check that by letting AssemblyName.GetAssemblyName try to read its assembly manifest, which opens the file without loading the assembly. Keying on the extension alone would wrongly send a native tool, or a script, named .exe to mono. The test's shell script called tool.exe covers exactly that case.

I also see two runtime problems. In the UTF-8 branch, the input bytes are written to the stdin BaseStream, but stdin is never closed, so a tool like cat waits forever for end of input. Closing StandardInput after the write fixes that. Reading ExitCode without first calling WaitForExit can race with process exit on Mono, so I wait before reading it. The five-argument overload passes false instead of utf8Utility, which silently drops the caller's choice, so I forward the flag.

Tests need to run a script that prints each argument in brackets, writes to stderr and exits 3. They should check the exit code and that a value containing a double quote, a space and an apostrophe arrives whole. They should check the output layout, with stderr after the "-----" separator, that UTF-8 text round-trips through cat, and that a failing command makes execUtil throw with the tool's output in the message.